The update-check tests cover the "newer version available" case but never check what happens when the running client is older than the server's minimum supported version. That case must force an update, and the app stops if the user declines it. A regression there would go unnoticed, so it needs a test.

The existing test calls UpdateService.CheckUpdateAsync against the test server with client version 0.9.0. It asserts DetectedNewerVersion and that the reported version is 1.0.0. Nothing exercises the minimum-version path, so a bug in how MinimumVersion is compared, or in how Force is returned, would pass silently. I'll extend the same test rather than add a new one, because the api client and the app fixture are already set up there.

app.Server.Version looks like a record, so I can use a `with` expression to set MinimumVersion to "0.9.5". With that set, checking from 0.9.0 should return UpdateCheckResult.Force. The server is probably shared state on the fixture, so I keep the original value and restore it in a finally block. That keeps later assertions and other tests from seeing the raised minimum. The test should pin that a client strictly below the minimum gets Force and not just DetectedNewerVersion.